Two problems in the DotMed adapter. First, asking for the source request of a notification that has no payload, or only an empty one, fails with ET_SERIALIZEFAILED. That is the same error a corrupt payload gives, so callers cannot tell "there is nothing here" apart from "this is broken". Such a request should report ET_SOURCEREQNOTFOUND. Second, building a prefetch or open-study request from default OpenStudyParams crashes, because cdp and asDone are unset. Such a request should build normally, with no ASDONE element.

GetSourcePublishRequest already detects a blank payload with `payload.Trim().Length == 0` and throws a DotMedAdapterException of type ET_SOURCEREQNOTFOUND. The whole body sits inside a general catch (Exception) handler, though. That handler traces the exception and rethrows it as ET_SERIALIZEFAILED, so the specific type is swallowed. Its comment even says callers only ever get ET_SERIALIZEFAILED. I could check for the payload before entering the try. Instead I'll add a filtered catch, `when (ex.Type == ErrorType.ET_SOURCEREQNOTFOUND)`, that just rethrows. This keeps the check where it is, and only that one type passes through unchanged. Every other failure, including deserialization errors, is still collapsed to ET_SERIALIZEFAILED with the details sent to Trace. I'll update both comments to say this.

In AddStudyParms, Array.ConvertAll is handed parms.cdp and parms.asDone directly, and it throws when either array is null. A default OpenStudyParams leaves both unset. The fix is not the same for each. A null cdp becomes an empty string array, so the CDP element is still produced, just empty. A null asDone becomes a null array. I still need to confirm how the later AddDataElement calls handle a null array, so that ASDONE is really left out and nothing throws further down.

For tests, the existing check on a notification with no PAYLOAD should now expect ET_SOURCEREQNOTFOUND. I'll also add a case that runs a prefetch built from `new OpenStudyParams()` through CreatePrefetchRequest, deserializes it and gets the inner request. It should assert that LANGUAGE comes through with its default value, which the new assertion expects to be "9", and that GetDataElement("ASDONE") is null.